The boolean parameter of BossFire's init method is named `_light`, but passing true selects the fire sheet and false selects the lightning aura. The name reads as the opposite of what it does and invites callers to pass the wrong value. It should be named after what true means, with the doc comment matching, and behaviour left unchanged.

Right now initBossFire takes a bool called `_light`. When it is true, the method loads infoSingleton.fireBoss and doubles localScale. When it is false, the doc comment says it uses the lightning aura at triple scale. So `_light == true` actually means fire, and a reader could easily take "light" to mean lightning and flip the argument. The fix is to rename the parameter to `_fire`, update the summary comment and the single comparison that uses it, and change nothing else. I considered inverting the flag so that true means lightning, or swapping it for an enum. Either would make every existing call pass a different value, which is a behavioural change hidden behind a cleanup. I'm leaving the compounding scale noted in the comment as it is.

C# callers that pass the argument by position are unaffected. Any call site that uses the named argument `_light:` would stop compiling, so I still need to search for those. No test is needed beyond a build, because behaviour doesn't change.